The forge's refining (洗炼) panel never learns the maximum each random attribute can reach. The server sends these caps as a smelter talk answer, but the client drops them. The panel needs them to show refining progress and limits correctly.

SmelterTalk switches on talkid. Today it handles SMELTER_QIANGHUA_LEVEL, which stores the level text and opens the strengthen panel. It also handles SMELTER_QIANGHUA_NEXT, which forwards to the qianghua panel. Any other id, including the one carrying the per-attribute maximum points for refining, falls through unhandled. I'm adding a talk id of 1 next to the existing constants and a matching case.

The case passes the text to the XiLian component on smelter.ZBXLPanel through RecData. That follows how the NEXT case hands raw text to its panel instead of parsing it here. The refining result itself comes by a separate route: a network message raised as a WASH_RESULE event and then sent to the UI. So this case only has to cover the caps.

One edge case is that the answer can arrive while the refining panel is closed. I guard against a null ZBXLPanel and skip it in that case, as the qianghua case does. I still need to check that XiLian has RecData and that ZBXLPanel is set when the panel opens. A test should confirm that talk id 1 reaches XiLian when the panel is open and does nothing when it is closed.